When a player finishes an auto-pick run and then starts another one in the same session, the second run does not begin at the first opponent. The fight manager is a singleton that survives scene reloads, and its match count carries over from the finished run, so the new run picks up from where the old one ended. Every run started from the main menu should begin again at stage 1 against the first opponent and go through every opponent to the championship. Win counts, championships and prize money should add up correctly across runs.

FightManager keeps a `matches` counter on the singleton so it survives the scene reloads between bouts. When a fight is set up, the counter is set to 1 only if it is 0; otherwise it keeps its value. UpdateEndMatch raises it after each match. EndFight calls ResetValues(true) and ResetReferences, plays the menu music and returns to the main menu, but nothing there clears `matches`. So after a completed run the counter is still at its final value. The next run reuses it and starts past the first opponent instead of at stage 1.

The fix is to set `matches` to 0 in EndFight, right after ResetValues(true). I use 0 rather than 1 because the setup code already treats 0 as "fresh" and turns it into 1, so the next run goes through the normal path. I could instead clear it inside ResetValues(true). But ResetValues is probably called in other places as well, and I would need to check every caller to be sure I'm not cutting a run short in the middle. Putting the reset in EndFight ties it to the point where a run actually ends. I'm also updating the comment on the setup code so it says that EndFight clears the counter.

The existing test is weak on this point. It waits 90 frames before its first `show`, so it only sees the stage 2 versus screen against Ramsi and never checks that the run opened at stage 1. I'm changing it to play the same auto-pick script twice in one session. Each run does a `show` after 1 frame, then after 89 more, then after 90 more. For both runs the test should see STAGE 1 against Kodo, then STAGE 2 against Ramsi, then the MainMenu with the Champion title. The header should read 2 W 0 L after the first run and 4 W 0 L after the second.

The save should show 2 championships and 2 championship wins. Money should be 2400, which is 700 more than the old one-run total of 1700, matching 100 per match won plus 500 per completed run. The title data should still be all done. A second run should not change that, and the test keeps asserting it.